When an admin edits a distributor's additional information and leaves the password box empty, saving overwrites the stored password with a blank one. Editing ClientID, WarehouseId or UserID should not force re-entering the password. An empty password field should keep the existing password.

Right now the update branch, taken when Request.QueryString["nID"] is not empty, builds one UPDATE on dbo.DistributorAdditionalInformation. It always sets ClientID, WarehouseId, UserID and Password from the text boxes, escaping quotes by doubling them. A password input probably does not repopulate on edit, so txtPass.Text is often empty on postback, and the stored password gets wiped. I'll keep the single statement and add the ", Password='…'" fragment only when txtPass.Text is not "". A separate update or re-reading the old password first would be more churn than this path needs. I have to watch the quoting: the UserID value now closes its own quote, and the WHERE clause still needs its leading space.

The other code-behind that builds the same query through EscapeSql needs the same conditional. A whitespace-only password still counts as non-empty and gets saved. The insert path probably still needs a look for a similar rule. A test should cover three cases. Editing with a blank password leaves the stored value alone. Editing with a new password replaces it. The other three columns update either way.